The data-access lookups that filter by a field, with or without sorting, accept a comparison operator as free text and place it straight into the SQL WHERE clause. Any string other than a plain comparison produces a broken or unintended query. Unsupported operators should be rejected with a clear argument error before anything runs, and case or spacing differences like " like " should still work.

Today both filtered query methods build "SELECT * FROM " + _tableName + " WHERE " + fieldName + " " + operatorType + " @value", and the sorted one appends an ORDER BY as well. The column and sort field come from enums, and the value goes in as the @value parameter. The operator is the only part of the SQL text taken from caller input without any check. The same pattern repeats in the other data-access classes, so each needs the same fix. I want one small private static CheckOperator per class. It trims, upper-cases with the invariant culture, and returns the normalised operator only if it is one of =, <>, !=, <, >, <=, >=, !<, !>, LIKE or NOT LIKE. Anything else throws ArgumentException naming "operatorType". Changing the parameter to an enum would be tidier, but it would change every public signature and every caller, while this keeps the API as it is.

A null becomes empty and is rejected. "NOT  LIKE" with a doubled space does not match. Forms like IN, BETWEEN or IS are not in the list and will now throw, so any caller passing those probably needs a look. Tests should show that each allowed operator passes in mixed case and with surrounding spaces, and that other strings throw before the command executes.